Particles that use an entity's mesh as their emission shape only work with the GPU simulation today. Under CPU simulation the entity shape does not place particles on the source mesh at all. It should emit from the mesh's vertices or triangles just as the GPU path does, so that CPU-simulated particle systems can use entity shapes too.

Right now EntityShapeEmitter only sets up the compute directives for the GPU emitter: EntityEmitterType from EmissionSource, and EmitMeshSK from the mesh data. It has no CPU override, and its doc comment says so. A CPU emitter using this shape therefore never samples the mesh. The other shapes override EmitParticleCPU and write a position in the emitter's local space along with an initial direction, so I'll follow that contract. When the component's EntityMeshData is CPU-readable mesh data, I ask it for a position using the caller's random generator and the seed. That position comes back in world space, because the data applies each owner's current WorldTransform. I then bring it into emitter space with the component transform's WorldInverseTransform.

If the mesh data is some other kind, the incoming position stays as it was rather than throwing, and if the mesh is empty it is still taken through WorldInverseTransform. The direction is a random point on the unit sphere when randomizeDirectionMode is EmitFullRandomized, and UnitY otherwise. I also need to update the class summary. A test should check that the same seed gives the same point, that triangle samples land inside their triangle, and that a rotated or translated emitter still puts particles on the mesh in world space.